Aborting a worker thread, for example when stopping a running read or report, currently pops up a message box with the abort text, as if an error had occurred. Cancelling is deliberate and should show no dialog at all. Only genuine failures should reach the user as a message.

Three methods in this form wrap their work in a try with catch (Exception ex) and then call MessageBox.Show(ex.Message). When the thread running that code is aborted on purpose, the ThreadAbortException lands in the general catch and the user sees a dialog. The runtime re-raises the abort after the catch finishes anyway, so the dialog is pure noise. The fix I want is an exception filter, when (!(ex is ThreadAbortException)), on each of these catches. With the filter the abort never enters the block and keeps unwinding as it normally would. I prefer that to a separate catch for ThreadAbortException followed by Thread.ResetAbort. ResetAbort would swallow the abort and let the thread keep running, which is not what a caller who aborts expects.

Every other exception still shows its message exactly as it does now. I should look for any other general catch in the file that also shows a dialog and may need the same guard. The test should click button_SetReport, check that the output text is unchanged, and assert that no dialog was recorded.